This form's source file has accumulated many unused using directives: printing, reporting, export and grid view-info namespaces, plus a static import of the models. They clutter the header, trigger IDE warnings and hide which DevExpress assemblies are really needed. Remove them without changing the form's behavior.

Right now the file imports a long list of namespaces: DevExpress.XtraPrinting, XtraPrintingLinks, XtraPrinting.Preview, XtraReports.UserDesigner, DevExpress.Export, DevExpress.Data.Linq.Helpers, XtraGrid.Views.Grid.ViewInfo, and a static import of Downtime_Logs_System.Models. Most of these are probably left over from printing or export features that were moved out or dropped. The form itself appears to use only XtraBars, navigation, the grid view, splash screens, HttpClient headers and the GlobalVariable static import, so I keep those and drop the rest. The same cleanup is going into the other forms.

I am trimming the header rather than just suppressing the warnings, so the imports show the real dependencies. The risk is a type that resolves only through one of the removed namespaces, such as GridHitInfo from ViewInfo or a model type reached through the static Models import. I need a full build to catch any of those. If one turns up, I either keep that one directive or fully qualify the type. No test needs to change. A clean compile and the form opening as before are enough.